Reading a device's configuration into the configuration pages does not work properly. When the device sends the Filter section in the shorter form the Filter page uses, the whole read is rejected as unsupported. Many sections the pages edit never reach the pages after a read, including system, tracking, data, outputs, accelerometer, call, AGPS, security, silent call, battery alarm, movement sensor and EL. The numbered geofence and server lines are missing too, so the geofence zones stay empty. A read should succeed and fill every page with whatever the device actually sent.

Today the response builder runs a long chain of parsers over the input. The required ones throw NotSupportedException when they return nothing, and the optional ones are simply skipped. The Filter step uses only ConfigFilterParser, which reads the 22-parameter FLTR form. The FLTR that the Filter page holds has 15 parameters, so that parser probably returns null, and "filterConfigMessage" aborts the whole read. Further down, the optional steps stop at the crash detector. Nothing handles SYS, TRACK, DATA, OUT, AXL, CALL, AGPS, security, silent call, battery alarm, movement sensor, EL, or the numbered GEO and SRV lines, so the pages have nothing to bind to.

For the filter I don't want to loosen ConfigFilterParser, because the 22-parameter form probably has other consumers. Instead I keep it first and fall back to a plain single-section reader of type Filter for code "FLTR", which keeps the parameters as sent. The same generic reader covers EL, which has no dedicated parser. A numbered variant covers GEO and SRV under ConfigMessageType.GeoFenceConfig and ConfigMessageType.Server. I'll define both as small internal subclasses of SingleSectionParser and NumberedSectionParser next to the builder. The dedicated parsers for the other sections already exist, so I only call them. I'll run all the optional ones through one loop rather than fourteen copies of the null check.

The loop must handle two shapes. A single IConfigResponseMessage is added directly. An IConfigResposeMessageCollection has its messages copied into result.ConfigurationMessages. A null result fails both type checks and is skipped, so absent sections stay optional. The unnumbered GEO and SRV lines are already read earlier in the chain, so from the collections I take only messages whose Number is not -1, which avoids duplicates.

Since the numbered GEO lines now arrive as GeoFenceConfig, the places that look zones up must ask for that type. That covers the geofence initialization that looks up messages by InternalNumber, the wizard page, and the panel that feeds GeoFenceTabsUserControl. The GPRS control should likewise receive the GPRS message rather than GSM. Other lookups may need the same review.

Tests should check several things. A 15-parameter FLTR reads without throwing and yields a Filter message with 15 parameters. A 22-parameter FLTR still goes through ConfigFilterParser. Input lacking the optional sections still parses. GEO0 through GEO9 produce ten GeoFenceConfig messages numbered 0 to 9, which is the count the wizard requires before it binds zones, and the unnumbered GEO line is not added twice.